The recurrence tests cover patterns such as the last weekday of the month and a daily series with past dates dropped. Two everyday cases have no test for Event, AdImage, ReportSchedule and MenuDesignSchedule. One is a monthly schedule set to day 31: in a month with fewer days it should land on that month's last day, not skip the month. The other is a series set to end after a number of occurrences: it should list exactly that many dates. Both should be tested so they cannot quietly break.

The test class already runs a Theory across the four schedule kinds. It uses a `Next(kind, configure)` helper that sets up a schedule and returns a function giving the next occurrence after a given date. It also has a listing test that builds Event, AdImage and MenuDesignSchedule objects from start date and time strings with `NoStoreHours`. I plan to reuse both. The production code probably already handles these cases, but that still needs a look once the tests run.

For the month-end case, a fixed date would make the test depend on the calendar. Instead I take the first month-start from next month onward, within twelve months, whose `DaysInMonth` is below 31. I configure the schedule as Monthly with `MonthDay` 31. I ask for the next occurrence from the day before that month starts, and compare only `.Date` with that month's last day. `MenuDesignSchedule` has no `UseDayofMonth` switch, so I set that flag only on the other kinds.

For the occurrence count, the three kinds use different property names, such as `EventStartDateString`, `AdImageStartDateString` and `MenuDesignStartDateString`. They also use different listing methods. A `dynamic` local lets one body serve all three without a shared interface. I leave out ReportSchedule, probably because it lacks this start-string and listing shape; I should confirm that. The start is tomorrow at 18:30, so no date is dropped as past, and the series is Daily with frequency 1. The range string is `"EndAfterNumberOccurences"`, with the spelling the model expects. `EndAfterOccurrences` is 3.

The assertion should pin exactly three dates: tomorrow and the next two days, each at local 18:30 and converted with `ToUniversalTime`. Converting each day on its own keeps the expected values right across a daylight-saving change. An off-by-one in either direction, or a missing end limit, would then fail the test. The month-end test should show that day 31 maps to the last day of the month, whichever short month is found.